The apartment module (RT2012 hot-water) calculation has two pieces of state that are never reset. S_Module has no set value during initialisation, and the circulator switch-on signal carries over from one hourly step to the next. Results should not depend on leftover state.

In the initialisation block, H_Tubes_ECS, Num_Slave and H_Module each get a value, but S_Module never does. Whatever it held before, probably its default, goes into later calculations. I am giving it the fixed value 0.8 next to the other module parameters. Where this value comes from in the method still needs checking.

The hourly circulator section is the bigger problem. The loop over Dist_Second_ECS_Collection runs only while id_encl_e == 0, and once a group signals draw the flag is 1. Nothing sets it back to 0, so after the first hour with draw the loop body never runs again and the circulator stays switched on for every later hour. The fix is to reset id_encl_e to 0 right before the loop on each step. That is cleaner than clearing it at some exit point. A test should run an hour with draw followed by an hour without draw and check that the flag goes back to 0.